The market batch close dialog (市价批量平仓) can't be used. It never builds its controls, ignores the commodity and close direction it is given, and has no usable detail for the held positions it is meant to close. It also can't say how many lots are available to close. Opening it for a commodity and direction should show the lots that can be closed across all positions of that commodity and direction, and closing should take the chosen lots off those positions at market. Users need this to exit a holding in one step.

Today the only wrapper over the overview's HoldPositionOrderDetail is DeliveryHoldPosition, which frmDeliveryOrder uses. It exposes the hold under the names that form expects: exchange and warehouse as 0, the customer as ConstantDataContext.LoginID, and so on. frmMarketOrderCloseMany still holds a raw HoldPositionOrderDetail in _holdOrder. It needs a detail with the same kind of names, plus two things the delivery form never needed. One is a lots-per-hand figure, which here is always one lot per hand. The other is the total size that can be closed for the same commodity and direction, because the form shows the available size of the detail it finds.

I'd rather generalize the one wrapper than add a second, near-identical class over the same detail. So I'm renaming it to something trade-neutral and adding LotPerHand and To_TotalCanUseSize. I'm also adding a static lookup by hold position id that reads frmIndex.QueryHoldPositions() and returns null when the id isn't held. The form calls it for each item in the selected summary, so it has to cope with a missing position, and _holdOrder can now be null. The total is the sum of Quantity over holds with the same CommodityID and OpenDirector. A single position's quantity would understate what the summary can close. Every caller of the old name has to follow the rename: the delivery-order test, and probably frmDeliveryOrder's HoldPositionDetail property too, which still needs a look.

The existing delivery test should keep passing under the new name. A new test should open the batch close form for goods 1 closing with sale, and expect lblAvailable to read "2". It should then pick the commodity, press order, and expect exactly the message "批量平仓成功，共平仓1手。", position 900001 left with quantity 1, and the dialog result OK.